The expiry-alert scheduler and the correspondence linking misreport failures. If the mail-server settings query fails, nothing is logged. In the alert mail, a document with no link can show the previous document's link. A session with two recipient groups counts as notified if only the last send works. OpenConfig swallows every exception, and LinkCorrespondenceToProject returns success after an exception. Each failure should show up in the log or the return value, and each link cell should belong to its own document. Otherwise sessions drop silently and broken links reach users.

Today the method that sends the live-commenting expiry alerts starts by calling GetData for the SMTP settings from SYS_CONFIG. It only goes on when the return is 1. On any other result it leaves sLog unchanged, so the query's message in sMessage is lost. The existing comment says so, and that is the first thing I want to fix. The code later in the method already appends sMessage to sLog when its own checks fail. An else branch that does the same keeps the style consistent and makes the failure visible to whoever reads the scheduler log.

The link problem sits in the two loops that build the per-document rows. They clear sdtt for each drObjects row but never clear stempLinks. It is only assigned when MAIL_MAPPING_LINKS returns something other than "''". So an empty result reuses the previous document's link. I could write an empty string in that branch, but resetting stempLinks at the top of each iteration next to sdtt is simpler. It also covers the path where the result table is null or empty. Both loops need the reset. Afterwards an empty procedure result leaves that row's link cell empty, and I need to correct the comment to say this.

The notification flag is subtler. When a session has two recipient groups, bSend is assigned once for the oDsMails recipients, probably just before this point, and then again for the oDsSys_Config send. The second assignment overwrites the first, so a failed first send is forgotten and the session is still marked as notified. I want bSend to hold only when every send made for the session succeeded. I considered a separate accumulator flag. Instead I combine the second call's result with (bSend || oDsMails.Tables[0].Rows.Count == 0). If oDsMails has no rows, the earlier value is probably not from a real send to those recipients, so it should not block the result. I still need to check how bSend is set before this branch to make sure that reading holds. The else branch makes a single call and needs no change.

OpenConfig currently has an empty catch. A missing or invalid WrenchConfig.xml then leaves roTools half-built, and the error surfaces somewhere unrelated. Rethrowing with throw keeps the stack trace and lets callers decide. I have to update the summary comment, and I should look at the callers to confirm they already run inside a try that logs.

LinkCorrespondenceToProject puts the exception text into rsErr but then falls through and returns 1. Returning -1 in the catch makes the documented contract honest: -1 on a failed call or an exception, with the message in rsErr. That alone does nothing while its callers ignore the result. The two mail-fetching paths call it without checking, so they must compare the result with 1 and throw an ApplicationException with sErr. Their outer catches should also set their return value to -1 so that the failure propagates. Those same paths need their CORRESPONDENCE_RECIPIENTS rows cleared per mail, and they need to guard the delete-from-server step on a non-empty MAILID. I will handle that alongside.

For tests, I want one case where the mail-master GetData fails and its message ends up in sLog. Another should give two documents where the second gets an empty link and check that its cell is empty. A third should have the first recipient group fail and the second succeed, and the session must not be marked as notified. I also want OpenConfig to raise on a broken config, and LinkCorrespondenceToProject to return -1 when its submit throws. On the fetch side, each AddDocument call should carry only its own recipients' process ids.